The real-positions list control, like the settings control, the order bar and the graph calculator, has drifted away from the plain style the rest of the solution uses. It relies on object initializers, inline lambdas and XML summary blocks, which makes it inconsistent and harder to read alongside older code. Bring it back in line, with explicit property assignments and named delegates and no summary comments, while keeping behaviour the same. The one exception is Close: a handled close order should no longer record the closed row's id as the order bar's leg.

When a user clicks the Close cell, the grid handler looks up the RealPositionsRow and defers ClosePosition through BeginInvoke with a MethodInvoker lambda. ClosePosition skips rows with no symbol, no quantity or a zero quantity. It then builds an OrderInfo and a single OrderLeg with object initializers. The side is SHORTPEND for a long position and FLATPEND otherwise, and the quantity is the absolute RP_Quantity. The expiration is copied only when RP_EXPIRATION is not null. The order is raised through OnSendOrder. If the args come back handled, OrderBarLegId is set from row["RP_ID"]. Otherwise the order's DataCalculator is stopped.

The style work is mechanical. I replace the lambda in the cell handler with an Action<PositionsDataSet.RealPositionsRow> bound to ClosePosition, and pass the row as the BeginInvoke argument. The row is captured at click time either way, so the deferred call sees the same object. I rewrite the two initializers as a construction followed by one assignment per property, keeping exactly the same values. This includes the null check on RP_Account and the PutOrCall mapping of Put to 1. The class summary goes away, as it does in the sibling controls. I keep var, because the other files keep it too, so this is about consistency and not about the language level.

The behavioural part is the handled branch. I drop the OrderBarLegId assignment and keep only the negative check that stops the DataCalculator when nobody takes the order. Before I do that, I need to look at everything that reads OrderBarLegId. Other code probably uses it to tie an order-bar leg back to a real-position row. If it is still read elsewhere, that code either has to stop relying on a value set here, or the property should go away in the same pass. I also need to check whether the setter in this class now has no callers at all.

Edge cases stay as they were. A null account still gives a null Account. A short position gets FLATPEND on the leg while the order quantity stays positive. A null expiration leaves ExpirationDate at its default. The DataCalculator is still stopped only when the order is unhandled. The field-by-field rewrite is where a property could slip, so I compare each assignment against the old initializer. That means five on the order and seven on the leg, plus the conditional expiration.

For tests, I pin ClosePosition's output for a long put, a short call and a row without an expiration. The checks cover side, quantities, symbol, base symbol, instrument, strike, PutOrCall and description. I also assert that a handled close no longer changes OrderBarLegId, and that an unhandled close stops the calculator. I check that clicking a non-Close column does nothing.